The app has no MAUI startup: `MauiProgram` only holds its configurator helper, so nothing builds the app. Add the startup that builds the app with the Community Toolkit, media playback, fonts and essentials. It should also make the shared state, view models, helper service and pages available by injection.

Today `MauiProgram` contains only the nested `MauiServiceConfigurator`. There is no `CreateMauiApp`, which the platform entry points probably expect to call. So the app can't start, and pages and view models have no container to come from. I'll add `CreateMauiApp`. It builds on `App`, turns on the Community Toolkit and its MediaElement, and passes `MauiServiceConfigurator.Instance.AddAppFonts` and `RegisterEssentials` to `ConfigureFonts` and `ConfigureEssentials`. I still need to check that both methods exist with matching signatures.

For lifetimes, `ObjectionStateModel` must be a singleton, so the objection page, pause page and settings all see one state. Its constructor also writes `CurrentVersion` and reads `AllowShakeImage` and `ReplaceText` from preferences. The view models, `FileHelperService` and the main `ObjectionPage` are singletons too. `PausePage` and `SettingsPage` are transient, so each navigation gets a fresh page. The usings must follow the renamed `ObjectionApp.Service` namespace and the `ObjectionStateModel` class. A test should build the app, resolve every registered type, and check that singletons resolve to the same instance while the transient pages do not.